The RDO-based folder and item retrieval code is hard to read and easy to break. The long-term entry ID property tag is written as the bare hex literal 0x66700102 in several separate places. Several local variable names also mislead readers: one holding an item's entry ID is named as if it were a folder's, a loop index and a list of column positions use an unclear "IDI" suffix, and a subfolder variable is named after a type. I want the code to read clearly and use a named property for that tag, with no change at all in what the methods return.

The item query method builds a SQL query over a folder's MAPI table. If the caller did not request the long-term entry ID column, it appends that column and records its position in longTermEntryIDIndex. It then walks each returned row. For each cell it either adds a value, or it notes the column position when a string or array reaches 255 or more. The entry ID used to build the ExchangeItem is captured only from a short string in the long-term entry ID column. The tag 0x66700102 is compared as a raw literal in five places: the check for whether to append the column, the filter column swap in both query builders, the entry ID capture, and the lookup before reloading large fields. One of those spots carries a trailing comment naming PR_LONGTERM_ENTRYID_FROM_TABLE, which shows the literal really is that property.

The problem is readability, not behaviour. A repeated magic number invites a typo in one copy that nobody notices. The names also mislead. curFolderEntryId holds the entry ID of the row's item and is passed as the item ID to ExchangeItem, next to the separate folderEntryID argument. largeItemsIDI holds column indexes, not items. colIDI is just a column index. In the subfolder loop, curFolderItemType is an IRedemptionFolder cast from each list entry, so subFolder says what it is.

I'll replace each literal with (long)RDOProperties.PR_LONGTERM_ENTRYID_FROM_TABLE. The project probably already uses that Redemption enum, so I'd rather refer to it than add a private constant that only copies it. I still need to confirm that the member exists under that name and that its value is exactly 0x66700102. The cast is needed because TagNum is a nullable numeric, probably long, and an enum does not compare to it without conversion. The value is a positive number that fits in 32 bits, so widening it to long keeps the comparisons exactly as before. ExchangeField.LongTermEntryID and ExchangeField.EntryID stay as they are.

For names, I'll use curItemEntryId, largeColumnIndexes, colIndex and subFolder. These are local renames, so nothing outside the methods changes. The lambda in the large-field lookup still calls GetValueOrDefault() before its null check. Swapping in the named value keeps that expression's result unchanged. I'll leave its structure alone so the change stays a pure rename and substitution.

Edge cases are only about keeping behaviour identical. The appended column must still be left out of both the null-cell path and the short-string path, because both compare colIndex with longTermEntryIDIndex. A row whose entry ID string is 255 characters or longer still ends up in the large list and still leaves curItemEntryId null. The filter swap in both query builders must still map the long-term ID field onto the EntryID column while keeping the caller's value. I have to rename every use, including the foreach over the large column list and the final ExchangeItem constructor call, or the method will not compile.

Existing tests, if there are any for this path, should pass unchanged. Useful checks are these. A query without the long-term entry ID field must return items with the caller's columns only and a populated item ID. A filter on that field must still produce an EntryID condition. A row with a long text value must still trigger the reload and report the same count in the trace message. A build confirms that the enum member resolves and that the renames are complete.